Two wrapper methods in the CydaNex Bluetooth helper, Init and BTWrite, copy their value into a throwaway local before passing it on. The extra variables add clutter and suggest some processing happens there when none does. Tidy them so each simply forwards the call, with no change in behaviour.

Init currently stores the result of DependencyService.Get<IBluetooth>().Init() in retVal and then returns retVal. BTWrite assigns myData to bufferData and passes bufferData to the platform BTWrite. Neither local is used for anything else. Because bufferData copies only the array reference, not the contents, it gives no isolation from later changes to the caller's array. A reader could easily assume it does. Returning the call result directly, and passing myData straight through, says what the code really does.

Semantics stay the same. The same service is resolved, the same value is returned, and the same array instance reaches the platform code. A null myData or a null service lookup behaves as before. Nothing outside these two methods needs to change. There is no new behaviour to test, so existing Bluetooth tests or a manual connect-and-write check should pass unchanged. If a test is added, it should pin down that Init returns the service's string and that BTWrite passes the exact same array through and returns the service's bool.